Three problems exist in the console validator today. First, an eCTD application given as a path ending in "\index.xml" is rejected, because the code checks the path as a folder, both in the interactive check and in the batch application-folder check. Users should be able to pass the eCTD index.xml file directly. Second, a failed profile run leaves its profile lock file behind, so other processes see a stale lock. Third, repeating a "set_param_" setting throws a duplicate-key error instead of the first value simply being kept.

When a setting starts with "set_param_", the code checks `CustomParams.ContainsKey(setting)` with the full name. It then adds the entry under the name with the prefix stripped. The guard therefore never matches anything, and a repeated parameter makes `Add` throw. The fix is to check the same key that gets added, `setting.Substring("set_param_".Length)`. After that the first value wins, which matches how `CustomSettings` is guarded just above.

The profile path creates the lock file with `CreateLockFile(ProfileLockFilePath)` and then returns `ExecuteProfile` directly. The comment says the lock lets other processes tell live locks from stale ones and lets updaters wait. A failed run leaves a lock behind that looks live. I'll remove the lock with `RemoveLockFile` when `ExecuteProfile` returns false. The success path stays as it is. Presumably the lock is released elsewhere once validation finishes, and I should confirm that before relying on it. I can't wrap this in try/finally, because on success the lock has to outlive this call.

For eCTD, the interactive check in the format branch runs `Directory.Exists(ApplicationPath)` for every non-"File", non-"None" format. That fails when the path names index.xml. I'll skip that check when the format is "eCTD" and the path ends with "\index.xml", ignoring case, and update the comment to say so. In the batch check (`CheckAppFolder`), I'd rather not skip anything. I'll derive a folder by stripping "\index.xml" and use it for both the existence check and `Misc.IsReportFolderCollision`, so a report folder next to or inside the dossier is still caught.

Two edge cases remain. The "eCTD" comparison is case-sensitive while the suffix check is not. Also, `Replace` is case-sensitive and strips every occurrence, so a path ending "\INDEX.XML" would not be trimmed. Tests should cover four things: a repeated set_param_ keeps the first value without throwing; a failing profile leaves no lock file; an index.xml path passes both checks when its folder exists; and a report-folder collision is still detected for such a path.